The clinic-data access class has accumulated leftovers that make it harder to read and maintain. DUpdate creates an unused DADOSCLINICA object and builds a LINQ query that is never run, before it calls the stored update. The select methods for telephone, city/state, address and logo each name their result "clinicaNome", as if they returned the clinic name. DSelectBlobStrea keeps a pointless local just to return null. I want this code cleaned up so each method reads as what it does, with no change in behaviour for callers.

In DUpdate I build a DataClassesEvsaliaDataContext, create a new DADOSCLINICA that is never attached to anything, and declare a query over dc.DADOSCLINICAs that selects that same detached object. The variable is never used, and LINQ to SQL defers execution, so the query never reaches the database. The real work is the call to dc.UPDATEDADOSCLINICA with the five parameters, followed by SubmitChanges. I can drop the dead object and the dead query and keep the stored-procedure call and SubmitChanges exactly as they are. I keep SubmitChanges even though the procedure call probably does the write itself, because removing it is a behavioural decision this cleanup should not make.

The select methods look copy-pasted from the name query. Each projects a different column, TELEFONE, CIDADEESTADO, ENDERECO or LOGOCLINICA, but all store the list in clinicaNome. I rename each local after its column (clinicaTelefone, clinicaCidadeEstado, clinicaEndereco, clinicaLogo). The queries and return types stay the same, and so does the comment explaining that logo entries are System.Data.Linq.Binary and callers use ToArray(). Only locals change, so no caller is affected.

DSelectBlobStrea declares a byte[] set to null and returns it. Returning null directly is equivalent. The method is still effectively a stub, and I'm leaving it that way rather than guessing at what it was meant to read, since filling it in would change behaviour. Nothing outside this file should need to change. A test, if there is a database fixture, should check that DUpdate still persists all five fields and that each select still returns its own column's values. It should also check that DSelectBlobStrea still returns null.